The group layout classes in the docking code use three types whose names (JNSBQ, JNSBY, JNSAZ) say nothing about their purpose. One is the base of the tile, tabbed-document and tool-window layouts. One is what the panel manager returns for painting. One draws the inverted splitter-resize outline. The class comments already say "A PanelGroupLayout that is used…", but the declaration inherits from JNSBQ, so readers cannot match the two. These types should carry names that describe their roles, used the same way everywhere. Painting, layout and splitter dragging must behave exactly as they do now.

Today TileGroupLayout derives from JNSBQ and implements IMessageFilter. When it paints splitters and caption strips it gets a JNSBY from uIPanelManager.g(). While a splitter is dragged, it draws and erases the resize outline through JNSAZ.a(bounds, feo.h()). That call inverts pixels, so it runs in pairs, and outlineHidden records whether a WM_PAINT has already wiped the outline. The types themselves are fine. Their names are the problem: the comments describe the base class as a PanelGroupLayout and talk about painting and the outline, but the code names don't match. I'll rename JNSBQ to PanelGroupLayout, JNSBY to PanelPainter, and JNSAZ to SplitterOutline, since those names say what each one does.

I'm doing a plain type rename and not adding aliases or wrapper types. A wrapper would leave two names for the same thing and add indirection on the paint path for no gain. The members I'm leaving alone: g(), h() and a() are still unclear, but renaming them reaches into every caller and is better done as a separate step. In this file, every draw and erase of the outline has to stay exactly as it is, including the conditional erase that depends on outlineHidden. Otherwise the inverted outline could be left on screen or reappear.

The rename has to cover every place these types are used. That includes the TabbedDocumentGroupLayout and ToolWindowGroupLayout declarations, the painter locals and the DrawTab and DrawPotion parameters in other dock files, and probably more files that still need a look. There is no runtime behavior to test. The real check is that the project builds with no remaining references to the old names. Beyond that, a manual pass should confirm that dragging a splitter in a tiled group still shows, moves and erases the outline, and that tabs and potions still paint.